Mail fetching can get stuck. When fetching mail or sending Facebook requests to the cloud fails, the in-progress guard stays set, so every later GetMail call returns early and the mailbox never refreshes. Separately, when the Facebook mail cap is reached partway through a batch, the requests already gathered are thrown away. Failures should release the guard, and requests collected before the cap should still be sent.

GetMail bails out early while _isFetchingMail is set, and today that flag is cleared only on the success paths. In the fetch-result handler, a failed result logs the error, raises TransactionErrorEvent, and returns with the flag still set. The SendFacebookMails callback does the same on failure and never raises Populated, so listeners waiting for population hang as well. I clear the flag on both failure paths. In the send-failure callback I also raise MailEvent.Type.Populated, so the UI settles the same way it does on a normal finish. Whatever mail was already populated stays usable.

In the Facebook request loop, the check numFbMail + count >= MAX_MAIL currently raises Populated, clears the flag and returns. That drops cloudMails before it is ever sent. Changing the return to a break lets execution fall through to SendFacebookMails, which sends the partial batch, and the send callback then handles Populated and the flag. I need to check that nothing between the loop and the send depends on the loop having run to the end. I also need to consider an empty cloudMails when the cap is hit on the first iteration: the send path probably has to tolerate an empty list, or that case needs a look. Tests should pin down that the flag is cleared after each kind of failure, so that a second GetMail actually fetches. They should also check that Populated fires on send failure, and that requests gathered before the cap are passed to SendFacebookMails.